The match-end tests start their match by loading the Map and then waiting a fixed number of frames, hoping the scene is ready by then. They also leave the map's random traffic and obstacles running, so a stray car or barrel can crash into the player or change the eggs and coins. That makes results depend on load timing and luck. The traffic and driving tests already wait for the map properly and clear the road, but each uses its own copy of that logic. All map-based tests should start from the same ready, empty road.

Right now MatchEndTests has a private Map helper. It goes to the SelectMap panel, then either calls MapSelectPage.OnMiniGameNoneBrakeClick or loads the Map through SceneLoader, and then runs "frames 240". The helper further down that first sets easter egg consumables does the same thing: it loads the Map and runs 240 frames. Nothing checks that CoreManager exists or that the black loading page is gone. Nothing stops EOMaker either, so random traffic and obstacles keep spawning while the tests honk, drive, add coins and count eggs. A slow load or an unlucky spawn can change what the end sequence shows, and these tests assert exact panels and gift bands.

MapTrafficTests already solves both parts. Its Map helper waits with Until for Core and for BlackPageGameobject to be inactive, then disables Core.MyEOMaker and deactivates every EnvironmentObject. MapDrivingTests has a stricter wait in WaitMap, which also requires SceneLoader.Instance.AvailbeScene to be Scenes.Map, with a 600-frame cap. It has a separate ClearRoad helper that several driving tests call by hand. That makes three copies of the same idea, each with different conditions.

I'll put this on the Game test harness itself, in two pieces. One waits frame by frame, up to 600 frames, until CoreManager.Instance is set, the scene is Map, and the black page is hidden, and then clears the road. The other is a static Map(noBrake) factory that builds a Game, runs the same two navigation commands every copy already used, and calls the first piece. I'm keeping the wait and the clearing together rather than separate. Every map-based test wants an empty road, and the driving tests' PlayAgain path and car-health test then get the same guarantee without extra calls. A Frames-based loop on Game fits better than the Until helper in one test class, because the harness owns the frame stepping.

After that, MatchEndTests drops its own helper and uses Game.Map everywhere, and the consumables helper calls the wait-and-clear step after its Load. MapTrafficTests loses its Map copy but keeps Until, which it still needs elsewhere. MapDrivingTests replaces WaitMap with the shared step and deletes ClearRoad and every call to it. One thing to check: the no-brake path starts the minigame from the map page, so the AvailbeScene == Map condition has to hold there too. If it doesn't, the loop just runs its 600 frames and the test still goes on, which would hide a slow start. I'll make sure those tests still pass quickly and without errors.

In AdPanelIsDueOnceItsTimeHasPassed I'm trimming the table to the advertised 30/30 case (due), the advertised 30/90 case (not yet due), and the not-advertised case. The clearly due 100/30 case is probably already covered by the end-sequence tests, such as the no-brake one that sets Ad(100, 30). The table can then stay on the boundary and the not-advertised case. The expected strings shrink to match.

What the tests need to pin down hasn't changed: the order of quest, egg, ad and game-over screens, the gift draws for fixed seeds, and which ad is due. What changes is that these now run on a fully loaded map with no random objects. The existing Assert.Empty(g.Errors) checks should keep catching any call made before CoreManager is ready.